The Android service firewall authorization handler still uses the ROG-named Android service firewall path setting. The relay helper now carries the Android service path under the ELVAVEL name, so this handler has to read and write that setting instead. Otherwise the service cannot be allowed through the firewall and the saved path is not kept.

When the command is CharmAuthorizeAndroidServiceToFirewall, the handler reads the service path from RelayCommandHelper.ROGAndroidServiceFirewallPath and logs it. If the path is not empty, it removes and then re-adds the "ROGGCAndroidService" rule for all users. It writes the path back to that same property when the add succeeds and clears it to string.Empty when the add fails. Elsewhere the project is being renamed to ELVAVEL, for example the volatile registry key under "ELVAVEL Gaming Center". On RelayCommandHelper the Android service path now goes by ELVAVELAndroidServiceFirewallPath, so this handler has to switch to that name for the read and for both write-backs.

I am changing only the property name. The firewall rule name "ROGGCAndroidService", the log text and the control flow stay as they are, so existing firewall rules still match and are not left orphaned. I still need to check where the renamed property is stored, and find every other caller of the old name. A test should check three things: a successful add keeps the path, a failed add clears it to empty, and an empty path skips the firewall calls.